When a unit's model is first instantiated, UnitVisual's LateUpdate can run while the Animator has no current clip on layer 0 yet. Reading that clip throws, which breaks level spawning with errors. It should simply drop no footprint until a clip is playing.

Each frame, LateUpdate adds to feetPassedSeconds and asks _animator for the clip info on layer 0. It then reads c[0].clip.name with no check. Right after the model is instantiated, the Animator can return an empty array, so that index throws. The footprint rule itself stays as it is: at most one footprint per feetIntervalSeconds while a clip whose name contains "Run" is playing. With no clip, I treat the name as an empty string. "Contains Run" is then false, so no footprint drops and the timer keeps counting. That is simpler than an early return and keeps the timer logic in one place.

The current comment also says LateUpdate runs before the model loads, while _animator is still null. This guard does not cover that case. Whether the component can still run before the model loads needs a look, and a null _animator needs handling too. The level spawn test should spawn all 50 units and assert Scene.Errors() is empty.